CompleteOrderForcefully returns an empty, default-valued model when the request fails or an exception is caught, unlike the other service methods, which return null. Callers therefore cannot detect failure with a null check. It should return null on failure, consistently with the rest of the service.

Right now CompleteOrderForcefully initializes forcefullyCompleteOrder to a new ForcefullyCompleteOrderModel before the try block. If the request fails or the catch swallows an exception, that empty object is what comes back. Its own comment says it only returns null when the response body deserializes to null. A caller doing the usual null check sees a default-valued object and probably treats the forced completion as having succeeded. Starting from null, as the comment says the other methods do, fixes this. I prefer that over adding a success flag to the model, because the null-on-failure convention already exists in the service and callers presumably rely on it. I also rewrite the comment to describe the new behaviour.

One risk is that some existing caller dereferences the result without checking for null, because it has always gotten an object back. I still need to go through the call sites of CompleteOrderForcefully and add null handling where it's missing. A test should pin down that a failed response and a thrown exception both return null, and that a successful response still returns the deserialized model.